The project monitor breaks in several edge cases while it scans a project. Initialize throws when the settings contain no USERNAME entry. A very large default timeout overflows and becomes a garbage request timeout. A failure in a sub-folder does not mark the parent scan as failed. A model whose details can't be fetched ends up with an empty GUID and can be matched against the wrong stored file. An empty or bad DateModified value silently wipes out the rest of the model details. I want each of these handled: fail or skip clearly, and log it, instead of quietly producing wrong data.

Start with Initialize. It calls FirstOrDefault over the settings looking for USERNAME and then reads .Value straight off the result. With no such setting the result is null and the call throws. The sensible behaviour is to leave _userName null and still return true, so a null-conditional read is enough. Any code that later uses _userName probably needs a look to make sure null is acceptable there.

The request timeout is computed as _defaultTimeout * 60000 in int arithmetic. The existing comment already notes that 1000000 turns into 60,000,000,000 ms and wraps. Rejecting large values or throwing would be harsher than needed. Clamping does the job: do the multiply in long, take the minimum with int.MaxValue, and cast back.

In getAllDocumentsInProject, sub-folders are visited recursively, but the boolean that comes back is thrown away. A sub-folder that fails therefore leaves the parent reporting success. I'll check the return value and set error when it is false. The loop keeps going after a failure rather than stopping, so the other sub-folders and this folder's own models are still processed. Only the overall result reflects the failure.

The larger issue is getModelDetails. Today, Convert.ToDateTime on an empty DateModified throws. The empty catch then swallows the exception, so modelId, modelPath and size never get assigned. The caller goes on with an empty modelGuid and matches projData.Files by ExternalId == modelGuid. That lets it pair with any stored file whose ExternalId is also empty. I'll switch the date to DateTime.TryParse so a missing or bad date only leaves lastModifiedDate null and the other fields still populate. I'll also log the exception in the catch with relativePath, because silent failure is what made this hard to see. In the caller, I'll skip any model whose GUID comes back null or empty. That case gets a warning with the file name and sets error. Skipping before getModelLastVersion avoids wasted calls, and, more importantly, it removes the bad match. The comment next to the file lookup should be updated to say empty GUIDs never reach that point.

Edge cases: TryParse depends on the current culture, as Convert.ToDateTime already did, so parsing behaviour for valid dates should not change. A sub-folder failure now makes the whole project scan report an error. Whoever consumes that result may react differently, for example by not advancing LastScan, and that deserves checking. Other callers of getModelDetails also benefit from the fields being filled in even when the date is bad.

Tests should pin down several cases:
- Initialize with no USERNAME setting returns true without throwing.
- A timeout of 1000000 yields int.MaxValue, not a wrapped value.
- A failing sub-folder makes the parent call return false.
- A model response with an empty DateModified still sets the GUID, path and size, and leaves the date null.
- A model whose details fail is not matched to a stored file with an empty ExternalId, and the scan reports an error.